The in-app offer panels load their background sprite through locals with vague names like `str` and `file`, where `file` actually holds an AssetBundle. That makes the loading code harder to read and check. The variables should get names that say what they hold, with no change in behaviour.

In InappIncubator's enable path, the code gets the name of the last asset bundle, calls it `str`, fetches that bundle into a variable called `file`, and loads "package_6" from it into `mSpriteBg.sprite2D`. Calling an AssetBundle `file` and the file name `str` invites confusion with the neighbouring panels, which use `file` for the name string. I'm renaming them to `filename` and `bundle`. The calls stay the same and so does the last-bundle index. The sibling offer panels, package_4 and package_5, follow the same pattern, so I'm renaming them the same way to keep them consistent. The package_5 panel's comment should also refer to `bundle`.

I'm deliberately not touching behaviour here. That includes the existing hazard that a missing bundle makes `LoadAsset` throw. No test is needed beyond confirming that each panel still shows its sprite.